The invoice data layer still builds its report rows from the `rpt_invoice` definition in the ABM6_Challan namespace. The report-row definition the invoice code should use is now the one in ABM6_Quote. Every place that reads or saves report rows should use that definition. Mixing the two would break compilation or hand mismatched lists between the readers and the save methods.

In this file, the reader method creates a `List<ABM6_Challan.Defination.rpt_invoice>` and, for each `dr.Read()`, adds a new `ABM6_Challan.Defination.rpt_invoice`. Because the names are fully qualified, changing a using directive would do nothing. I have to rewrite the type name at both places.

The change only works if it is made everywhere at once. The save methods `SaveTo_rpt_invoiceForFactory` and `SaveTo_rpt_invoice_Remarks` take a list of this type, and the other readers and the utility form build the same lists. So every file switches to `ABM6_Quote.Defination.rpt_invoice` together. If one side were left on the Challan type, the lists would not convert between the two types. In files that import both namespaces, an unqualified `rpt_invoice` is probably ambiguous, so I keep the full qualification.

I still need to check that the Quote type has every property that is set here, such as `MacId__IM_MacId`. A build plus one report print from each caller would confirm the rows still save.